When an employee is in a pay run, the user should be able to pick payroll categories for them and, only if they choose to, link those categories to the employee's card. The picker needs each category's type, STP categories, account and expense account. Categories the system creates for itself must be marked so the list can handle them separately.

Today the payroll category entity in the Data namespace has Name, a Description that returns Name, PrintOnPayAdvice and LinkedWagesCategoryIds, but nothing says whether the system created it. For superannuation and expense categories, LinkedAccountId and PayableAccountId also mean something different from what they mean for other types. The projection interface now promises IsSystem, AccountId and ExpenseAccountId, so the entity has to supply them. I am adding IsSystem as a plain settable property, which the service that creates categories on the fly sets to true. AccountId and ExpenseAccountId are computed, JSON-ignored properties. For Superannuation and Expense, AccountId is PayableAccountId and ExpenseAccountId is LinkedAccountId. For every other type, AccountId is LinkedAccountId and ExpenseAccountId is null. Computing them instead of storing them means the two account fields can never disagree with each other.

One edge case is that SuperannuationExpense is not part of that check, so it falls into the linked-account branch. I am leaving that as it is. A test should pin down the account mapping for each type, and that an IsSystem category, like the "FP: Unused AL - ULT" wages one, is not linked to the employee's card unless the user asks for it.